In the startup-URL handling, the local variable that holds the matched or newly created address is named `exist`. The name reads like a boolean, yet it holds a `ServerAddress` entry. It should get a name that says what it holds, so the block is easier to follow, with no change in behaviour.

When a startup URL is given, the code normalizes it and looks in `_addresses` for a saved entry whose Url matches, ignoring case. If none is found it creates a `ServerAddress` using the raw argument as Name and "来自启动参数" as Note, adds it and saves through `AddressStore.Save`. It then takes that object's index, calls `RefreshList`, and selects that index in the combo box if it is in range. The object moves through all of these steps under the name `exist`. That name reads like a yes/no flag, so `exist == null` and `IndexOf(exist)` look odd to a reader.

I'm renaming it to `entry` at every use in this block: the lookup, the null check, the creation, the add, and the `IndexOf`. Nothing else changes. The comments, the match logic, the save and the bounds check stay the same. The variable is local, so no other code depends on its name. Because behaviour is unchanged, I'm adding no new test. Any existing startup-URL selection tests should still pass.